The beam, turret and particle-library demo scripts have no scene tests, so their behaviour can regress unnoticed. I want coverage for the mouse-driven beam (hold to fire, arrow keys to switch, sliders for offset and scroll), the static beam (spawn on enable, stop at the hit or run full length, clean up on disable), the demo turret (aim, fire, hold D to switch, right button firing at the slider rate), and the effect library (name label, spawn offsets, timed cleanup, button tooltips and input lock, collision spawns). These are the visible parts of the demos users try first, so they matter.

The suite already covers several demo components using the shared SceneTest pattern: set up a main camera and a collider, place the component with its fields filled in through Place, drive Input and Engine frames, then check transforms and spawned clones via Fx.Live. The beam scripts in the MagicArsenal namespace, DemoShooting, ParticleEffectsLibrary, UICanvasManager, PEButtonScript and ParticleCollisionInstance have no tests. Nothing in the product code needs to change. The job is to record what these scripts do now, using the same harness.

For the mouse beam, I put a wall collider at z=10 in front of a camera at z=-10, with a depth of 1, so its near face is at 9.5. With the offset slider at 0.5 and the mouse centred, the line's end point and the end effect should both sit at z=9. I also check the texture scale and a scroll offset of -8/60. That offset probably comes from the scroll slider's default of 8 applied over one 60 Hz frame, so I assert it with a tolerance and avoid any finer claim. In the scene the sliders are wired to OnOffsetSliderUpdated and ReadWidthFromSlider, so the test adds those listeners itself. Releasing the button should remove the ray clone within two frames. The right arrow should advance the name label, and the left arrow should go back. An unrelated key such as A tapped between them should do nothing.

For MagicBeamStatic, a wall at z=5 with HitOffset 0.5 should end the beam at z=4. When UseRaycast is turned off, the line should run the full BeamLength of 20. Deactivating the object has to destroy the line and both effect clones, and that is the edge case most likely to leak objects.

The turret tests check several things. A click with the mouse to the right of centre should spawn the first prefab at the muzzle position, play the recoil animation, and rotate the turret so its forward has a positive x. The "Fire rate:" label should be drawn. Holding D for half a second should switch the prefab once, given a 0.4 s repeat. After I drag the first GUI slider to 0.25, holding the right button for one second should produce only lasers, between four and five of them. I leave a range there on purpose so frame-boundary rounding does not make the test flaky.

For the effect library, I place a ground box at the origin, so a centre click hits its near face at z=-0.5. The first effect has a (0,1,0) spawn offset and a lifetime of 0. It should appear at (0,1,-0.5), and the label should read "Smoke (1 of 2)". Pressing D should switch to "Sparks (2 of 2)" and destroy the untimed smoke. The sparks, with a 2 s lifetime, should be gone after 2.1 s. Hovering a Previous button should show "Select Previous Particle Effect" and swallow clicks. Clicking it should wrap back to Sparks. Exiting should clear the tip and the lock. For collisions, the splash should spawn at the intersection pushed along the normal by SpawnOffset, parented to the emitter. The emitter itself should be gone by 1.6 s with a DestroyDelay of 1.

These tests use harness features I should confirm before relying on them: GUI.Labels, GUI.DragSlider, Input.TapKey and ReleaseKey, Engine.AllGameObjects, and ParticleSystem.AddCollisionEvent. They are probably already present because no other file changes. If any of them is missing, the tests cannot compile as written, so that still needs a look.